The player's ground helper is never driven during play. Nothing owns it or feeds it each frame, so it cannot report which ground the player stands on or how that ground moves, for example when a lift carries the player up. I want the player to keep its own ground helper up to date every frame, so it follows whatever the player is standing on. Separately, the edge detector can report a false edge when the first rays of a scan miss before anything is hit, as with a rotated probe. A miss before any hit should never count as an edge.

Right now `PlayerGroundHelper` only works if something calls `UpdatePosition(collider, feet)` on it. The only caller is the test, which builds loose boxes and moves one by hand to check the measured velocity. `Player` has no reference to a helper, and the `Rigs.Player` rig does not create one. So in a real scene nothing tracks the ground. That is why riding a `Moving_Rigidbody` lift gives the helper no motion to report.

The simplest wiring is to give `Player` a public `PlayerGroundHelper` field next to `CameraPlayer`. Then at the end of `Update`, after `base.Update()` has run the states, I call `UpdatePosition(mRayHitGround.collider, transform.position)`. The ground ray is already cast as part of the player's update, so reusing `mRayHitGround` avoids a second raycast. Running it last means the helper sees the collider chosen for this frame. The rig has to add a "GroundHelper" child with the component and assign it, or `Update` would throw on a null field. Real player prefabs will need the same field filled in, and that still needs a look.

The old unit test no longer says much, so I'd rewrite it as an end-to-end test. The player stands on a floor, and the helper should sit at the floor's position with zero velocity. The player then walks forward onto a kinematic platform carrying `Moving_Rigidbody` with one waypoint above it. Once it settles, the helper should sit at the lift's position with zero velocity. After `Activate`, the helper's vertical velocity should be positive for a moment. When the lift arrives, the helper should match the lift's position again and its velocity should drop back to zero. This checks the hand-off between grounds as well as the motion measurement.

In `EdgeDetector`, the scan treats a miss as an edge whenever `i > 0`. That is wrong when several rays at the start miss before anything is hit: a miss on ray two ends the scan with no hit behind it. The real rule is that only a miss after a hit is an edge. A hit is the only thing that sets `normal`, so testing `normal != Vector3.zero` expresses that directly. I'll extend the edge test to check that the edge stays the same at the new position and again after rotating the probe 90 degrees about Y.